The in-memory storage class for the compact spectrograph driver declares three file-local type aliases: bool8 for System.Boolean, double32 for System.Double, and dateTime for System.DateTime. It uses them in its fields, its public properties and its method signatures. The names are misleading: double32 suggests a 32-bit float but is a 64-bit double, and bool8 hints at a size that C# does not guarantee. They also hide standard types from readers and from public API docs. Please have the class use the plain built-in C# types everywhere. Behaviour and binary compatibility must stay exactly the same.

Right now the class pulls in three using-aliases at the top: bool8, dateTime and double32. These stand for System.Boolean, System.DateTime and System.Double. They appear in the _config dictionary, the _limits concurrent dictionary, the ActiveConfiguration property, the Timestamp property, SetFlag's return type and parameter, the out variable in the parameter-space lookup, and the timestamp parameters of ImportFromSource and ImportRecommendedLimitsFromSource. The file already mixes styles. ImportFromSource returns plain bool and takes double[]. ImportRecommendedLimitsFromSource also uses a plain bool local. So the aliases are not used consistently even within this class.

The real problem is readability and honesty of names. double32 is a 64-bit System.Double, so anyone reading the _limits dictionary could think the limits are stored as single precision. bool8 and dateTime add nothing over the keywords. Since aliases are erased at compile time, public signatures like SetFlag and ActiveConfiguration already compile to bool, double and DateTime. Swapping them out therefore changes no IL types and no binary contract.

I could instead move the aliases to a global using so every file shares them. That would spread the misleading double32 name further rather than remove it. Renaming the aliases to something accurate keeps an indirection that buys nothing. Replacing them with bool, double and DateTime is the simplest option and matches the rest of the file. I drop the three using lines entirely. DateTime is spelled with its type name, so it needs System in scope. The file imports namespaces beginning System.Collections.Generic and others, and the namespace itself is Thorlabs.ManagedDevice..., so I still need to check that a plain using System exists above the visible lines. If it does not, the build will fail, and I will add it.

The other aliases must have no remaining users in this file, or the build breaks. That includes any I have not touched, in parts of the class between the edited regions. Since the aliases were file-local, no other file can depend on them, so nothing outside this class should need editing. I should grep the project anyway for bool8, double32 and dateTime in case other files declare their own copies. Changing those is out of scope for now, but worth noting.

No behaviour changes, so there is little new to test. The existing tests around SetFlag, the Custom/Factory lookup, ImportFromSource leaving flags and Timestamp unchanged on null or empty input, and limits import should pass untouched. A reflection-based check could pin that ActiveConfiguration is IReadOnlyDictionary<FlagFromInMemoryConfigFile, bool>, Timestamp is DateTime, and SetFlag takes and returns bool. That would guard the public surface against accidental type drift.